The order point enum's ToString is unreliable for values that share names. EntryPrice should print as the price tower's "Entry", and StopLoss as "Stop", on both Mono and .NET Framework, so displayed and logged leg names match the tower. No numeric value may change.

EnumOrderPointType gives one value several names. EntryPrice = 4 is also Entry. StopLoss is also StopDropDown and [Stop]. Today Entry is declared after the StopLoss aliases, so the names are not in value order. The current summary only promises that ToString returns "one of its names", and the tower's short one only under Mono. My reading is that these runtimes binary-search the values sorted together with their names. When names are declared in value order with the tower's name last for each value, that search probably lands on the tower's name, "Entry" for 4 and "Stop" for 5. Out of order, the pick is unclear.

I would rather not special-case the names in display code. So I move Entry to sit right after EntryPrice and rewrite the summary to state the ordering rule. The values themselves must not change. StopLoss is implicit, so declared after Entry = EntryPrice it still takes 5, and None stays fixed at 7. Comparisons such as the Target and StopLoss checks in PointPrice do not depend on names.

A test should pin down:
- EntryPrice.ToString() gives "Entry" and StopLoss.ToString() gives "Stop".
- The integer values 4, 5 and 7 are unchanged.
- Parsing each alias still yields the same value.